The common tooltip's black mask and singleton have two bugs. If a tooltip panel is reopened while the mask is fading out, the mask vanishes or never fades back in, so the open tip has no backdrop. Separately, when a later scene brings its own copy of the tooltip prefab and that copy is destroyed, the live tooltip loses its registration and gets rebuilt. Reopening should keep the mask, and duplicate copies should leave the first tooltip alone.

OnDestroy sets mInstance to null unconditionally. So when a scene brings a second CommonTooltip and that duplicate is destroyed, the live instance's static reference is wiped, and the next Instance access builds yet another copy. I'll clear the static only when mInstance == this. The test should create an extra copy from the prefab, run a couple of frames, and check that Instance is still the first object and that only one CommonTooltip exists.

The mask has two problems. ShowMask(true) does nothing when the mask object is already active, including when it is in the middle of a reverse fade. I'll add an else branch that calls PlayForward, which turns a fade-out back around but does not reset a running fade-in. DisappearMask waits blackMaskTween.duration and then always deactivates the mask, so a panel opened during that wait loses its backdrop anyway. I could stop the coroutine on show, but checking at deactivation time is simpler and harder to break. I'll deactivate only if CommonTooltipPanelBase.list is empty, which I'm probably right to treat as the count of open panels; that still needs a check. The test should close the prop tip, right-click prop1 again, wait part of the fade, and assert that the mask object is still active.